The SAP HANA source tags the multidimensional connection it builds as Analysis Services 2005 instead of SAP HANA. Its member-property filter also probably checks the wrong property type. Both should use the right enum members so HANA is handled as HANA and these properties are found.

Right now GetMultiDimensionalConnection wraps the relational server and database in a Connection typed ConnectionType.AnalysisServices2005. Anything downstream that branches on Connection.Type will therefore treat a HANA source as old Analysis Services. The fix is to pass ConnectionType.SapHana instead. The query-building code near line 799 selects dimension member properties where MemberPropertyType equals MemberPropertyTypes.Property and the name is MEMBER_UNIQUE_NAME, MEMBER_CAPTION, LEVEL_UNIQUE_NAME and others. My understanding is that these entries are typed Custom, so the filter should test MemberPropertyTypes.Custom. I still need to confirm how these properties are created before relying on that.

Other modules are moving to the current ConnectionType and RelationalConnectionType member names at the same time, so this file should line up with them. I also still need to check other switches on connection type for a SapHana branch. A test should check that the built connection reports SapHana, and that a member property named MEMBER_CAPTION with Custom type is picked up by the filter.